Parameter adapters compute their min/max limits using one decimal factor shared by every parameter. Parameters with different scaling then get wrong limits. Each adapter should scale its bounds by the decimal factor of the parameter it wraps, so every parameter's limits match its own scaling.

Every SetLimits override except the ushort.MaxValue variant (ushort, short, int, float and uint) takes its bounds from Parameter.Parameter.Boundaries. It then multiplies them by Business.Parameter.Parameter.DecimalFactor, which is read through the type, so one value applies to every parameter. I want each adapter to read the factor from the same wrapped instance it already uses for the boundaries, Parameter.Parameter.DecimalFactor. DecimalFactor probably has to become a per-instance member of the parameter class, which still needs a look and a change elsewhere. Once nothing names the type directly, the using Business.Parameter directive and the Parameter alias are no longer needed here.

I keep the rest of each calculation as it is. The unboxing casts still throw for any other boxed type. In the int adapter, a string bound that fails to parse still leaves that limit unchanged. In the uint adapter, the cast back to uint still drops any fraction. A test should give two parameters different decimal factors and check that each adapter's MinLimit and MaxLimit use its own factor.